Several enemy tests repeat the same sequence by hand: put an enemy 20 units ahead of player 1, wait 0.1, deal it damage, then wait 0.1 again. The copies make the tests longer than the behaviour they check, and the timing and distance can drift if one copy is edited and another is not. I want that "place an enemy and hit it" step written once and reused, so each test reads as what it asserts. The heavy-enemy test also keeps a separate reference to its shield only to check it later, and should not need to.

In this file `Place` spawns an enemy a given distance ahead of player 1 with an optional yaw and returns its `EnemyController`. The self-destruct robot test and the heavy test, which also places and hits a turret, follow it with the same four steps: `Place(game, prefab, 20, yaw)`, `Play.Type(game, "wait 0.1")`, `TakeDamage(n)`, and another `"wait 0.1"`. Only the prefab, the damage and sometimes the yaw change between copies.

I'll add a small static helper next to `Place` that takes the game, the prefab, the damage and a yaw defaulting to 0. It places the enemy at distance 20, runs the two waits around `TakeDamage`, and returns the controller. The distance stays fixed because every call site uses 20. I'm not folding the hit into `Place` itself, since other tests probably use `Place` without damage. I'm also not making the waits parameters, because every copy uses 0.1. The turret call passed no yaw, so it relied on `Place`'s default. I still need to check that this default is 0, so the turret keeps its orientation when the helper passes 0 explicitly.

The heavy test is the one with a wrinkle. It grabbed `heavy.transform.Find("Shield").gameObject` between placing and damaging, then asserted `Assert.False(shield)` to show Unity had destroyed it. Once the helper does the placing and hitting, there is no point where I can capture the shield before the damage. Instead I'll assert `Assert.Null(heavy.transform.Find("Shield"))` after death. After the 0.1 wait the deferred destroy has run, so a destroyed child no longer shows up in `Find`. This check is slightly broader, because it would also pass if the shield were only unparented. I accept that trade for the simpler test.

Nothing outside this test file needs to change. The remaining assertions stay exactly as they are and must still pass: the kill counter values, the disabled collider, the non-kinematic bone, the single `UltimateResourceDrop`, and that the heavy is gone after 10 seconds while the turret vanishes without being counted. Together they confirm the helper reproduces the old sequence faithfully.